The build breaks because several UI panels call the shared modal helper with arguments that no longer fit its signature. In the bubble mini-game panel, the title, hint and progress labels pass a horizontal-alignment enum where the helper wants an integer alignment mode. These call sites need to compile again, with the labels still centered and otherwise unchanged.

OfficialBubbleGamePanel creates three rich labels through OfficialModalHelper.CreateRichLabel, passing HorizontalAlignment.Center positionally as the alignment argument. Other callers now pass that slot as an integer, alignMode, with 1 used for centered text. So the helper probably takes an int there, and the Godot enum does not convert to int implicitly in C#. Every other argument here (font size, the bool, the colour and the trailing 1) is positional and already matches the order other callers use.

The smallest fix is to cast: (int)HorizontalAlignment.Center. That keeps the intent visible and doesn't hard-code a magic number. I could write the literal 1, as the QTE overlay does, but the cast says what is meant. It assumes the helper maps integers onto HorizontalAlignment values. Center being 1 in Godot agrees with the other callers that use 1 for centered text, but I should check this against the helper. The QTE overlay, mail panel, fly map and war script player also need their named arguments renamed to the helper's current parameter names. A check should confirm the three labels still render centered.